In the level-select screen, the page arrows get out of step with the screen. When the screen opens on a page other than the first, the back arrow never comes in. When the player leaves the screen, both arrows stay on screen. The arrows should appear only while the level holder is showing, each one hidden only on the page where it makes no sense.

When the level holder opens, the delayed callback plays its InAnimation and then only ever sends arrows out. It calls backPage.OutAnimation on page 0 and nextPage.OutAnimation on page 7. Nothing ever brings an arrow in. So if the player left from a later page, or the holder opens on page 1 because the saved progress points past the first page, the back arrow stays wherever it was last sent. The close path runs OutAnimation on every item in List but does not touch the arrows at all. That is probably why nextPage stays visible after going back to the menu.

I'll make the open logic symmetric. The first-page and last-page checks keep sending the arrow out, and an else branch plays InAnimation(0.3f) so each arrow is explicitly set every time. The close path sends both arrows out with the same 0.3f timing as the list items. Each call stays guarded by a null check, since either arrow may be unassigned. The test should pin the arrow positions after opening, after backing out, and after reopening on page 1 with progress set, where both arrows should be in.